Every workshop leaves a stray, empty "New Game Object" at the scene root when it starts, so the hierarchy fills with junk as workshops are created. The upgrade cost shown after parameters are recalculated can also be stale, because it is worked out before the max-upgrade count is reset. The upgrade-cost debug output is logged at the wrong point in its loop. Workshops should create only their intended sample objects and always show the correct cost.

In Start, the animal sample and its "ass" child are made with Instantiate(new GameObject(), parent). The inner new GameObject() already creates a real scene object at the root. Instantiate then clones it under the parent, so each call leaves an orphaned empty object behind, two per workshop. The fix is to create the GameObject directly and parent it with transform.SetParent(parent, false). Passing false keeps local values, which matches how Instantiate with a parent places the clone. The names are set right afterward anyway. The ass position is then set in world space from AssFindScript.FindAss, so it does not depend on the parenting mode. A check should confirm that no root-level empty objects remain after several workshops start.

In ReCalculateParameters, RecalculateCurrentUpgradeCost runs before currentMaxUpgradeCount is set to -1. If the cost calculation reads that count, which is probably true, it works from the previous value and currentUpgradeCost, and so upgradeCostText, shows an outdated number. Resetting the count first and then recalculating fixes the order. I still need to look at RecalculateCurrentUpgradeCost to confirm how it uses -1. A test should call ReCalculateParameters after the max count has changed and check the displayed cost.

The UpgradeCost debug log sits one block outside where i and index are meaningful. I'll move it inside the enclosing block so it reports the values that block computes. This is diagnostic output only and does not change behaviour.